EMP tuning numbers are hard-coded in the EMP and its link drawing: link count, maximum energy, and the zig-zag segment count. Designers can't adjust EMP balance or visuals without editing several literals that have to agree. These values should come from the shared game settings.

Right now the EMP allocates a fixed array of 8 links and resets mEnergy to 200 on spawn. The scale shrink formula divides by 200 as well. The link's width formula also divides by 200, and its zig-zag loop adds 3 extra nodes. The max energy appears in three places, so changing one without the others would break the full-to-empty scaling. I'm moving these into GameGlobals.Settings as EMPNumLinks, EMPMaxEnergy and EMPLinkNumSegments, the same settings object the other projectiles are switching to for floor height, napalm and laser values. I considered a local constant, but it wouldn't let the values be tuned centrally.

Edge cases: mLinks is a field initializer, so Settings must already be populated when an EMP is constructed. If the settings load later, the array will have the default size. EMPMaxEnergy must be nonzero, because it is a divisor. The link comment still says "four segments," which now depends on the setting and probably needs a look. A test should check that a fresh EMP starts at max energy with scale 0.035 and drops to 0.0175 at zero energy.